When a byte buffer passed to BytesArrayToPacketList has zero bytes after its real packets, such as trailing padding, the split never finishes properly. It should return the whole packets that come before the zero-length point, ignore everything after it, and return normally.

BytesArrayToPacketList walks the buffer by reading a length from the two bytes at the current index through GetPacketLength. It allocates a packet of that size, copies it out and adds it to the list. The index then probably advances by packetLength. When the length field reads as zero, which is likely with zero-filled padding after the real data, an empty packet gets added and the index does not move. The loop therefore spins, appending empty arrays until memory runs out.

I'd rather stop at the first zero length than skip a byte or throw. Skipping would guess at alignment, and throwing would lose the valid packets already collected. A zero length cannot be a real packet, so I treat it as the end of the data and say so in the summary comment. A test should check that packets followed by zero bytes return only those packets, and that a buffer starting with a zero length returns an empty list.